The callback that runs when the upgrade file finishes loading names its only parameter `obj`. That hides the fact that the parameter carries the loader thread's error message, or null on success. The parameter should be renamed so its purpose is clear from the signature, without changing behavior.

`OnFinishLoadUpgradeFile` takes a single `Object obj`. The comment inside already explains that a non-null argument is the loader thread's error message. That message is rethrown as an `Exception` so it goes through the shared cleanup path: the buffers are cleared, the error is shown and the buttons are re-enabled. The name `obj` tells a reader none of this, and they have to find the comment to learn it. Renaming the parameter to `errorText` makes the signature say what it holds.

I'll keep the type as `Object`. This method is probably passed as a callback to something that requires an object-typed delegate, so narrowing it to `string` could break that hookup, and that needs checking before anyone tries it. The cast `(string)errorText`, the null check and the throw keep their meaning. The only references to the parameter are inside this method, and a positional call site doesn't depend on the name, so nothing else should need to change. Behavior stays exactly the same. Existing tests, if there are any, should still pass with a null argument and with an error string.